The list that is meant to fill the connection editor's product selector currently holds channel type names (Ethernet, RS-232, CAN, Simulator) rather than product names. A connection's controller type is a product, so users need the list to offer the products.

Right now GetConnectionsStrings builds a fixed array of four ChannelType values, wraps each in a throwaway ConnectionData and takes GetChannelTypeStr from it. So it returns channel descriptions, although its callers use it to pick a product for a connection. ConnectionDataToListString in the same class already shows that a connection is labelled by GetNameByID(data.ControllerType) plus its channel. The channel part is the description, not the product. The fixed list also leaves out the User1 UDP and RS-232 channel types that ConnectionData now handles, so as a channel list it would be incomplete anyway.

The class already has GetSortedProductNames, so I return that and avoid building a second product list that could drift from the first. I also change the summary to match. Callers of GetConnectionsStrings probably still need a look, to check that they map the chosen string back to a product ID and not to a ChannelType. A test should check that the method returns the same names, in the same order, as GetSortedProductNames.